This form's code still refers to the library's admin class and custom controls by their old CNI-prefixed names: CNIAdmin, CNIListTextBox, CNITextBox, CNINumericUpDown and CNICheckBox. The shared library now exposes these under NORMETO-prefixed names, so this file no longer matches the library and the project cannot build cleanly. The file should use the current library names everywhere. Behaviour must not change: machine-import handling, list and text box data linking, field status updates, and carrying contact lens and spectacle history into old_data should all work as before.

The file's import and linking code leans heavily on the library. The ImportToPicID branch builds a normeto.libs.File whose description comes from CNIAdmin.displayDate(t). The picture-box path resolves a bare filename against CNIAdmin.rootDir plus "\\temp", or against the ImportFolder ini value when that is set. It then creates the med-rec image and records a Display action through AuditLog_RecordAction.convertAndAdd2 using CNIAdmin.DataActionType.Display. The list branch casts to normeto.libs.CNIListTextBox to read f9s, MultiSelect and isSelectableItem, and the text branch casts to CNITextBox. The status setter type-checks CNITextBox, CNINumericUpDown and CNICheckBox. The history block clears and fills old_data on CNIListTextBox controls in clod, clos, spod and spos, and formats dates with CNIAdmin.displayDate.

Every one of these names belongs to the library's admin class or control types, which are now NORMETOAdmin, NORMETOListTextBox, NORMETOTextBox, NORMETONumericUpDown and NORMETOCheckBox. Sibling files are getting the same treatment. One swaps CNIAdmin for NORMETOAdmin in the same import flow. Another swaps CNITextBox casts for NORMETOTextBox, and a third types recPage's mcsCompleteCB as NORMETOCheckBox. So the fix here is a faithful rename, nothing more.

I'm not adding aliases or using-directives that map the old names onto the new ones. Those would hide the mismatch and leave two vocabularies in the codebase. I'm also not changing logic along the way, even where it looks odd. The history loops stay as they are, and so does the Image.FromFile call that overwrites the resized image.

Not everything with a CNI prefix belongs to this rename. CNIPictureBox and CNIcomponent.getStrFromXML stay as they are. I'll leave them alone unless the build says otherwise, since nothing I know of says they were renamed. The names that matter are the ones qualified through normeto.libs or cast to library controls.

The casts deserve care because a type check is order-sensitive. In the status setter, the "is NORMETOTextBox" test has to keep matching the same concrete controls that "is CNITextBox" matched before. If NORMETOListTextBox derives from NORMETOTextBox, the list-box branch still has to be tested before the plain text-box branch in the linking code. That order doesn't change, so list boxes are still routed correctly. The enum reference DataActionType.Display has to move with its owning class. Otherwise the audit call won't compile. Other files that construct these controls or call NORMETOAdmin probably need the same sweep; I'll grep the solution for the remaining CNIAdmin and CNI control references.

A test should pin down that behaviour is unchanged. A bare-filename picture import should resolve under rootDir\temp when no ImportFolder is set. It should create the image and log exactly one Display audit entry. A multi-select list link such as "red, BLUE" against {"Red","Blue"} should still yield "Red, Blue". Setting a status on a text box, numeric up-down and check box should reach each control. The contact lens history should still put the first matching entry in Text and later ones in old_data. Beyond that, a clean build with no leftover references to the old names confirms the rename is complete.